Tile types are named inconsistently. The editor means to strip ".png" from each image file name when it builds the tile palette, but the names still keep the extension. As a result, dictionary keys, palette entries and saved map lines all read "grass.png" instead of "grass". I want a tile type's name to be its image file name without ".png" everywhere: in the map's type table, in the palette, and in saved `.map` files. Loading a map should still find the right image.

When the editor loads tile definitions, it loops over the `*.png` files and computes `fn` with `f.Name.Replace("*.png","")`. That string contains a literal asterisk, so the call never matches and `fn` stays "grass.png". That is the value looked up in `currentMap.TileTypes` and shown in the palette. The map loader agrees with this by accident: it opens the image through `images.GetFiles(tt.Name)`, so the names with the extension round-trip. The editor window tests pin the accidental behaviour by expecting "grass.png" and "wall.png" as keys, palette names and saved tile names.

The intent of that `Replace` is clearly to strip the extension. So I fix the pattern to ".png" rather than deleting the call and declaring the extension part of the name. The loader then has to append ".png" when it looks up the image file. The doc comments on `TileTypes` and `TileType` should say the name omits ".png". One edge case: any `.map` file written with "grass.png" type names will now be resolved as "grass.png.png". The fixture map text used by the tests must therefore switch to bare names, and real quest files probably need the same look. `Replace` also removes every ".png" in a name, not just a trailing one, which is probably acceptable.

In this test file, the checks should assert bare names throughout. They cover the keys in `TileTypes`, painting with `TileTypes["wall"]`, and the reloaded tiles reading "1 1 grass" and "5 2 wall". They also cover the palette list showing "grass" and "wall", and the chosen `ActiveType` named "wall" being shared by both editors.